Several places call string helpers on a class named `zYuZ`: length, equality, substring, char access, toString and exception messages. Its name is unclear. It also differs from the separate `zyuZ` helper (left/right/substr/_ttoi) only by the case of one letter, so calls are easy to misread or mistype. The helper class should carry a descriptive name, `JavaStringMethods`, and every caller should use it. No behaviour should change. Parameter parsing, `@each` expansion, JSON building, URL handling and the sign-value checks must work exactly as before.

Right now this parameter-parsing code uses two helper classes side by side. `zyuZ` provides `left`, `right`, `substr` and `_ttoi`. `zYuZ` provides `length` and `equals`, and in other places also `toString`, `substring`, `charAt` and `getMessage`. In `_SplitInnerParam`, the `@each[...]` expansion, the encrypted-prefix check and `MakeStrMap`, both classes appear in the same expression. One example is `zyuZ.right(src, zYuZ.length(src) - sidx - 1)`. The only thing that tells them apart is the case of the `Y`.

That is the whole problem. Nothing is computed wrongly. But anyone reading or editing these lines has to squint to see which helper is meant, and a typo picks the wrong class. It compiles or fails in confusing ways depending on which methods each class happens to expose. The string-method helper is the one whose purpose is easiest to name. Its methods mirror Java string operations, so giving it a descriptive name fixes the clash at its source.

I could replace `zYuZ.length(x)` with `x.Length` and `zYuZ.equals(a, b)` with `==` or `string.Equals`. I don't want to do that in the same step. I haven't confirmed how the helpers treat a null argument. `length` probably tolerates null, and callers like `_GetRawParam` may leave a ref string empty or null. Inlining could turn a quiet zero into a `NullReferenceException`. A `using` alias would also leave the confusing name in place for the next reader. A straight rename keeps every call's semantics identical, and it is mechanical to review.

The edge cases I care about are the ones this arithmetic guards. `MakeStrMap` skips entries where `idx <= 0` or the parameter length is `<= idx + 1`, so a missing tag or empty value is dropped. `@each` rejects a trailing empty item. A `num_str` of `"0"` or empty means no arguments. Empty `argsN` entries are skipped. `ENCRYPTED_PREFIX` is stripped by its length before decoding. The tag rewrite after `midx` combines `length(tag)` and `length(mid)`. Every one of these must compute the same offsets after the rename. Because only the class name changes, they should.

This is not confined to one file. Every caller in the project has to switch at once, because the old name goes away. That includes the JSON builder's trailing-comma trimming and empty-key check, `SplitItemPath`, the `#id;len` and `@name;len` URL forms, and the `data:image/ozvp;`, `ozpt;` and `ozdpi,` prefix checks. I'll rename the class definition and then follow the compiler errors until none remain. I'll leave `zyuZ` untouched; its name stops being ambiguous once the other one is gone.

Tests should pin down unchanged behaviour, not the rename itself. For `MakeStrMap`, check that `a=b` is kept, `=b` and `a=` are dropped, and `~OZ#LF` in an `.args` value becomes a newline. For `@each`, check that a list expands into one tag per item and that a trailing comma is rejected. For args, check that `"0"` and empty counts yield nothing and that gaps in `argsN` are skipped. The JSON builder should still strip trailing commas before `" ]"`. The `ozdpi` parsing should still read the dpi from offset 17 up to the first `;`.